The packet-type enum `_e_packet_type` is moving to lowercase member names: `req`, `res`, `info` and `cmd`, replacing `REQ`, `RES`, `INFO` and `CMD`. The club packet classes in this file still use the old uppercase names, so the code won't build once the rename lands. This covers prize pool, authorised buy-in, SNG auto-create, ask list and icon update packets.

Every packet constructor here should refer to the new names and keep the same kind as before. Requests stay requests, responses stay responses, and info and command packets stay as they are. Nothing about how the packets behave or go over the wire should change.

Every packet class in this file follows the same pattern in its constructor. It assigns `_pk_type` from `_e_packet_type`, calls `set` with the packet's identifier, and sometimes sets a list or string to an empty default. The `_REQ` classes use `_e_packet_type.REQ`, the `_RES` classes use `RES`, the `_INFO` classes use `INFO`, and `P_Club_Autho_List_Update_Icon_CMD` uses `CMD`. The field is the only link to the enum, so it is the only thing I need to touch.

The need comes from the enum's members being renamed to lowercase. The sibling packet files for club notice and lobby, club union, and the system packets such as `Server_Time` and `GS_Info` go through the same rename. This one has to follow or it stops compiling. I still need to open the enum declaration to confirm the new member names. I also need to check that the order and underlying values stay the same, because a reordering would silently change what gets written on the wire.

I am rewriting each reference in place, keeping the same kind. I am not adding compatibility members that keep the uppercase names as aliases of the same values, which C# would allow. Two names per value would leave the codebase half-converted. They would also make `ToString` on the enum return whichever name the runtime picks. A thin wrapper property would hide a plain assignment for no gain. A mechanical rename is easy to review because each constructor changes by exactly one identifier.

I will leave the surrounding lines alone. The `set` calls, the empty-list and empty-string initialisers in `P_Club_Prize_Pool_RES` and `P_Club_Autho_Buyin_Approve_INFO`, and the Korean field comments stay as they are. Whether a file writes `this._pk_type` and `this.@set(...)` or the bare forms is local style, and I keep that too. The one thing to watch is matching each class suffix to the right member. An `_INFO` packet must not end up as `res`, and the icon `_CMD` packet must map to `cmd` rather than `req`, even though its `_REQ` sibling sits right next to it.

Beyond these packet files, anything else that names the enum members must move as well. That includes dispatch code that switches on `_pk_type` and any logging or routing keyed on the type. The compiler will flag the numeric uses. I still need to search for places that turn the enum into text or parse it back, such as `ToString`, `Enum.Parse`, or configuration keyed by name. Those would still compile but would now see lowercase strings, and I'd want to confirm that doesn't matter to anything reading them.

A clean build is the main check, since a missed reference is a compile error. Beyond that, a test should build each packet class in this file and assert that `_pk_type` is the expected member: `req` for the `_REQ` classes, `res` for `_RES`, `info` for `_INFO`, and `cmd` for the icon command. A write-then-read round trip on one packet of each kind would also show that the serialized bytes are unchanged. That depends on the enum's numeric values staying the same, which is worth pinning down directly.